Several handlers in this form store a condition in a throwaway local such as flag, flag2 or flag3 and test it on the next line. Examples are the random-value removal and add checks, the icon choice for item 1, and the ExtraComboBox index-2 handling. This makes short guard clauses harder to read and review. The conditions should be written directly in their if statements, and behaviour must stay exactly the same.

Right now each check evaluates an expression into a bool local and then branches on that local. The removal path does this with RandomValues.Contains(num). The icon selector does it with index == 1. The value-entry handler has three guards in a row: num < 0.0, num greater than the project value from RebarMessages.GetProjectValue, and RandomValues.Contains(num). The combo handler does it with ExtraComboBox.SelectedIndex == 2. No local is used again after its if, so inlining each expression into its condition keeps the same order of evaluation and the same short-circuit effect of the early returns. I plan to inline them in place and not merge the three value guards into one combined condition. Keeping them separate keeps the diff mechanical, leaves the existing comments next to the checks they explain, and keeps it clear which bound failed.

Edge cases worth keeping in mind: the bounds stay exact. Zero is still accepted, and a value equal to the project limit still passes, because only values strictly greater are rejected. GetProjectValue is still called only after the negative check, so the number of calls does not change. Other files probably have the same flag pattern, so they deserve the same pass. A test should check that a duplicate, a negative, or an over-limit value is not added, that index 1 alone gets IconImage72, and that choosing index 2 still sets signFormatCombo to 5.